The registration window needs to accept a key exactly when the main window's own check would, but it cannot reach the main window's hashing step today. A second copy of that logic could drift apart and produce confusing accept/reject mismatches.

Right now getMd5Hash is a private static helper on the main form. It MD5-hashes the bytes that Encoding.Default gives for the input and returns 32 lowercase hex characters built with "x2". The doc comment already warns that Encoding.Default can give different hashes on different systems. A copy in another form would have to reproduce that exact encoding and formatting, and any small difference would make the two answers disagree. So I would rather share the one helper than duplicate it.

I am widening the helper's access to internal rather than public. That lets other forms in the assembly call it without exposing it beyond the assembly. Its body stays exactly the same. I still need to check that getStatusTrl is reachable from the registration window too. A test should confirm the output is unchanged: the same input gives the same 32-character lowercase hex string as before.